The generic members of the API client use placeholder type parameters such as T0 and T1. Their doc comments say nothing more than "The type of the 0." or "The type of the 1.", and one has no description at all. Readers must work out from the signatures which type is the outgoing request DTO and which is the deserialized response. The same holds for a few locals in the deserialization error path. I want the names and docs to say plainly which type is the request and which is the response. Behaviour and call sites should stay exactly as they are.

Today ApiClient exposes SendRequest, PostObject, DeserializeResponse, ToQueryString, SendGetResponse, SendPostResponse, PreConditionChecks and AppendQueryParameters, each generic over T0, and in two cases also over T1. T0 is always the request DTO, except in DeserializeResponse, where it is the type being deserialized. T1 is always the response. Reusing T0 for two roles is the main source of confusion. Someone reading DeserializeResponse<T0> next to SendRequest<T0, T1> could reasonably think they take the same kind of type. Most of the typeparam docs repeat the placeholder name. Several say "The type of the 0.", and SendGetResponse's entry is empty.

My plan is to give the parameters role names. Every request-side parameter becomes TRequest. Every response-side parameter becomes TResponse, including the single parameter of DeserializeResponse. Each typeparam doc then reads "The type of request data" or "The type of response data". That wording is already used on the query-parameter SendRequest overload, so I am standardising on it rather than inventing new text. One option would be to rename only the two-parameter overloads, where the ambiguity is worst. I prefer to cover the whole class: a mix of T0 and TRequest would leave the same question open in the other methods.

Inside DeserializeResponse I also want to tidy the body while I am in it. The temporary response variable that is returned on the next line can go, and the deserialize call can be returned directly. The catch variable ex1 has no sibling to tell apart from, so it becomes ex. That rename has to reach HandleException and the UnknownSoldeRoException constructor, so the original exception is still passed as the inner one. The local responseBinary holds the result of StreamReader.ReadToEnd, which is text. Calling it responseText matches what it is before it goes to the ErrorDto deserializer. None of this changes control flow. The null-or-empty early return, the memory-stream fallback and the unconditional throw after a SerializationException all stay as they are.

Compatibility is the edge case to think through. C# has no named generic arguments, so renaming type parameters does not change which calls compile or which overload is picked. The SendRequest and PostObject pairs still differ by arity, as before. Callers that pass explicit type arguments, such as DeserializeResponse<SomeDto>(...), keep working unchanged. The only way a rename could break something is if a method body's type parameter now clashed with an enclosing type's parameter or another symbol in scope. ApiClient is not generic as far as its declaration goes, so I do not expect that, but the compiler will confirm it.

Nothing outside this class has to change for it to build. For consistency, though, the related response readers in the floating-license code should use the same vocabulary. ReadResponse and ExtractResponse are generic over the reply type, and so is ApplyMetadata in the metadata writer; all three should take TResponse. Other callers of these members probably need a quick look too, to catch any stale XML doc references that mention T0 or T1 by name.

A test does not need new behaviour to pin down, since none is intended. Still, the deserialization path is the one spot where I touched more than names, so I want coverage there. An empty or null string should yield default. Valid JSON should deserialize to the requested response type. Malformed input that raises a SerializationException should end in UnknownSoldeRoException, with the original exception as its InnerException. The whole build, including every call site that passes explicit type arguments, must compile without edits.